The standalone desktop launch stops building once the update helper, the connection check and the DSN and DADSU tracking screens take an extra caller argument, probably so that a host such as the payroll application can drive them over COM. The normal launch has no such caller. It must still check for updates, verify versions and Orchestra, and open the DSN tracking screen exactly as before.

Today the launch block calls DownloadUpdatesIfAny() and GetMessages() with no arguments. It then runs VerifieVersionClientServeur and CanLaunchOrchestra with a bare DADSU_SuiviDeclarations. If VerifyConnexion(false) succeeds, it opens DSN_SuiviDeclarations(NatureDSN.DSN, showBuilders). Those calls no longer match their signatures, which now take one more parameter each, and for DownloadUpdatesIfAny two more flags. The cleanest fix is to pass null for the caller at every site, because a standalone start has no host. The other option would be to add parameterless overloads back, but that would hide which path is the standalone one. Null keeps it explicit.

For DownloadUpdatesIfAny I plan to pass false and false. I still need to check that these values give what the no-argument call used to do, and that each callee treats null as "no host" rather than dereferencing it. That matters most for CanLaunchOrchestra, which receives the form built with null. The order of checks and the throw-into-catch behaviour stay as they are. A test should pin down that a plain start still runs the update check and the messages, still throws on a version or Orchestra failure, and still shows the DSN screen only when VerifyConnexion passes.